In the policy info window, the private method that fills the window from a policy shares its name with the standard method that displays a window. Calls to it read as if the window is being opened, which misleads readers. The fill step needs a name that says what it does.

PolicyInfoForm is probably a Form, given ClientSize, Controls and FormClosed. Its private Show(PolicyInfoBlock) stores the policy and rebuilds the text, including the joined list of allowed web service permissions. Because the name matches the inherited Show overloads, the constructor's Show(policy) and the loop in UpdatePolicyInfoForm look like calls that make the window visible. Overload resolution also has to separate it from the base overloads. Nothing about the behaviour is wrong; the problem is readability and the chance of a mix-up.

I rename the method to Fill and update its only two callers: the constructor and the loop over matching open forms. I considered the new modifier, but that would keep the confusing name. Since the method is private, no other file should be affected. A test should check that UpdatePolicyInfoForm still refreshes every open form with a matching PolicyIdHex and leaves other forms alone.